On the dispatch status page, a trip can show that GPS is active for its truck, but there is no way to open the truck's tracking from that trip. Tapping a GPS-enabled trip should open the dispatch tracking screen for that trip.

When the page builds its trips, it sets IsGpsActive on each TrackingByProductViewModel. That flag is true only when DispatchStatus is 2 and Gps is set. The page also wires a DownloadRemission action when a delivery note exists. Nothing lets a trip start navigation, because the items have no access to NavigationService. I'll use the same callback pattern that DownloadRemission already uses. The item gets a public GoToGps action and a GoToGpsCommand that invokes it with itself. The page assigns its own GoToGps method to each trip. Giving every item a navigation service would be heavier and would not match the existing pattern.

The page method calls NavigateAsync to "DispatchTrackingPage" and passes the trip under "TrackingProduct". It is async void because it acts as an event handler, so an exception inside it would not be observed by the caller. I assign the callback to every trip, not only GPS-active ones. The view probably needs to bind the button's visibility to IsGpsActive, and that still needs a look. I also need to confirm that DispatchTrackingPage is registered and that its view model reads "TrackingProduct". The XAML has to bind to GoToGpsCommand. A test should check that every built trip has GoToGps set. It should also check that running the command navigates to "DispatchTrackingPage" with the same trip instance as the parameter.